The game model's two event fields for tile selection and tile changes are spelled "Hanlder" instead of "Handler". The typo spreads to every place that subscribes or unsubscribes, including the playing screen and the model tests. It makes the API look careless and is easy to get wrong when writing new subscribers. I want these events spelled correctly everywhere they are declared and used, with no change in behavior. While tidying, a redundant string conversion in the local ranking screen's score loading can go too.

Right now PlayingScreen subscribes to playingModel.selectedTilesHanlder and playingModel.changedTilesHanlder at the end of its setup. It unsubscribes from both in several places: showGameOver, the end-of-game path that calls showResultScreen, changeScreenState, and doPauseScreen. It resubscribes when the game is resumed from pause. The misspelling is in the field names on the model, so every one of these call sites carries it too. The third event, playingActionHandler, is already spelled correctly, which makes the other two stand out more.

The cause is the declaration in the model class. Fixing it means renaming both event fields there and then updating every reference. I could add correctly named aliases and keep the old names around, but this is an internal game project with no outside consumers. Two names for the same event would only invite code that subscribes through one name and unsubscribes through the other. A plain rename is cleaner, and the compiler will flag any reference I miss. The model's declaration and the places where it raises the events still need a look to confirm I rename them consistently.

Each unsubscribe here builds a new System.EventHandler from the same instance method. That works in C# because delegate equality compares target and method, so the rename does not affect it. I keep every += and -= exactly where it is, only with the corrected names. The pause and resume pairing stays symmetric: doPauseScreen removes both handlers and the resume path adds both back. Several teardown paths may run one after another, and removing a handler that is not subscribed is a harmless no-op in C#, so that ordering is unaffected.

Beyond this screen, ModelTests subscribes to selectedTilesHanlder in its setup to collect break events. That reference has to move to selectedTilesHandler or the test assembly will not compile. Other scripts may also reference these fields, so I'll search the whole project for "Hanlder" and not rely on memory. Unity scenes and prefabs serialize fields, not C# events, so renaming events should not break any serialized data. I'll still confirm the fields are true events and not serialized public delegates.

In RankingLocal, the score list is read with PlayerPrefs.GetString("ListScore").ToString(). GetString already returns a string, so the ToString call does nothing. Dropping it leaves sscore identical before it is split on commas. It is an unrelated cleanup in the same spirit, and small enough to ride along.

For testing, the existing ModelTests setup already exercises the renamed selection event by collecting CollectedTileEvent instances into breaks. As long as those tests still observe breaks after a selection, the event is wired through the new name. I'd also like a check that changedTilesHandler fires when tiles change, since nothing in the setup subscribes to it. Manually, I'll pause and resume a game to confirm tile input stops and starts again. I'll also finish a game to confirm the handlers detach before the result screen appears.